Time zones whose daylight-saving transitions are fixed-date rules in .NET, such as "March 21" rather than "last Sunday of March", produce a wrong TZI-style structure when converted. The Day field gets the raw day of the month, while the code that maps the structure back to a .NET zone reads Day as the week of the month, with 5 meaning the last week. A rule on the 25th therefore arrives as week 25, which is meaningless, and the zone no longer matches on the round trip. Fixed-date rules should produce a valid week value in the same convention as floating rules.

In CreateFromTimeNETZoneInfo, I pick the last adjustment rule in effect for thisYear. For each transition I fill tzi.StandardDate.Day and tzi.DaylightDate.Day from TransitionTime.Week when the rule is floating, and from TransitionTime.Day when it is fixed. The existing comment admits the problem: the field means two different things, and nothing records which one applies. FindMatchingNETZoneInfo rebuilds both transitions as floating rules on Sunday and reads Day as the week. So whenever the source rule is fixed, the value it reads is wrong.

I could add a marker for fixed rules, but the structure has no room for one, and the reader already expects one meaning. The simpler fix is to convert the fixed day into the week it falls in, so the writer matches the reader. The weeks run 1 for days 1 to 7, 2 for days 8 to 14, and so on, which is (Day + 6) / 7. Any day in the last seven days of the month becomes 5, the "last" convention. The test for that is Day + 7 > DateTime.DaysInMonth(thisYear, Month). Using thisYear matters for February: day 22 counts as the last week in a 28-day year but as week 4 in a leap year. I apply the same expression to DaylightTransitionStart and DaylightTransitionEnd. This still only approximates a fixed date, because the reader rebuilds it as a Sunday-based floating rule. The result is at least valid and lands in the right week. I also update the comment in FindMatchingNETZoneInfo, since it currently says the encoding matches only for floating source rules.

A test should build zones with fixed-date rules and check the week written at the boundaries. Days 7 and 8 should give 1 and 2. A day within the last seven of its month should give 5. February 22 should give 5 in a non-leap year and 4 in a leap year. Floating rules should still write their Week unchanged.